HCSchedulePage is spread over several partial class files, and more than one of them declares its own parameterless constructor, so the page does not build. All of its startup work needs to run from one constructor. That work is the material calendar style, capturing the view model, the 21-unit top inset on build "40", and the sizing.

In this file the constructor calls InitializeComponent. On build "40" it then gives the root a 21-unit top padding, but only when the root is a Layout. Other partials of HCSchedulePage also declare a parameterless constructor. One wraps InitializeComponent in a try/catch that only rethrows. Another applies CalendarVisualStyle.CreateForMaterial to the calendar and casts BindingContext into _vm. C# rejects the same member declared in several partial parts. The repeated [XamlCompilation] attribute probably clashes too. I am dropping both from this file, and the compile option still needs to be declared exactly once somewhere.

I am keeping the single constructor in the partial that already holds the sizing code. I am moving the calendar style, the _vm cast and the build-"40" padding into it, all after InitializeComponent, because the calendar field only exists after that call. The try/catch adds nothing and goes. Two edge cases carry over unchanged. The cast throws if BindingContext is some other type, and leaves _vm null when no context is set yet. Padding is skipped when the root is not a Layout. A test should construct the page and check three things: the top inset appears only on build "40", the calendar gets the material style, and construction does not throw with no binding context set.